Several helpers in Vpx.Util, among them the lookups for a host's parent and a VM's owning domain, store a value in a local variable only to return it on the next line. This clutters the code. Each should return its expression directly, with no change in behaviour.

In the host-parent lookup, the code creates a VmdbContext and reads the string at host + "parent" into a local called parent. The next line returns that local. The domain lookup is similar. It walks up from the vm through repeated "parent" reads until the value is null or empty, then reads root + "owner" into a local called domain and returns it. Neither local is used again, and the names add nothing that the comments and the keys do not already say. The same pattern is being cleaned up in several other files in the same pass, so doing it here as well keeps the style consistent.

I am returning the cast expression directly. The cast to string stays as it is, so the return types and what comes back are unchanged. Both calls remain inside their try blocks, so anything ctx.get_Value throws still reaches the existing catch (System.Exception exc) handlers as before. Nothing outside these methods needs to change. Existing tests that check the returned parent and owner strings should keep passing unchanged.